The main window's menu handles only About, ModifyPassword and Exit. Every other menu entry, such as quote, information and request functions, is clicked and silently ignored. The main window should be extendable so that each of these functions can live in its own part of the form. Each part should be able to hook up its own menu actions and setup code when the form is constructed. That way the menu entries configured for the user actually do something, and the form class does not grow into one huge file.

Today MainForm is a single class. MenuItem_Click switches on the item's action string and knows only the ActionAbout, ActionModifyPassword and ActionExit constants. Any other action falls through the switch and does nothing, as the summary comment "actions of later functions do nothing yet" admits. To add the quote, information and request features I want each in its own file, so I am making MainForm partial. I am declaring partial void InitQuote, InitInformation and InitRequests, and calling them at the end of the constructor after the link status is set up. A partial method with no implementation compiles away, so the form still builds while those parts are missing. I am not adding more hard-coded cases to the switch, because that would force every feature back into this file. Instead there is a private dictionary from action name to MethodInvoker that the Init* methods fill in. The switch's default branch looks up the clicked item's Tag and invokes the matching handler if there is one.

Edge cases: the default branch casts sender to ToolStripItem and Tag to string. That assumes every menu item wired to this handler carries its action string in Tag, which I should check against the menu-building code. A null Tag would throw in TryGetValue, so that path is worth confirming. Unknown actions should stay no-ops. A test should check that a registered action runs on click, that the three built-in actions still behave as before, and that an unregistered action does nothing.